The outpatient settlement service ships a request template that integrators copy and fill in, but nothing checks that a filled copy of that template is actually accepted. If the template and the service drift apart, callers following it get failed settlements. A test should show that a properly filled template settles successfully.

The existing BillAccountMz tests build their requests by hand through the Pay helper, which puts together its own request and requestdata strings. That covers the service logic but not the template that DataDLL.PortHandle.GetXml.BillAccountMz() gives out. A renamed element, a missing node or a different nesting in that template would go unnoticed, because the tests never read it. So I load the template itself into an XmlDocument and fill it in the way a caller would. I set requestid, password, patientid, visited (left empty), totalamount of 55 and paytype of 1, and put S1 and S2 into the first two prescriptionno nodes. Those serials and the amount have to match the fixture that OutpatientBill() sets up.

I address nodes with SelectSingleNode by element name rather than by a full path. That way the test fixes the element names callers rely on without tying it to every detail of the layout. Indexing the prescriptionno nodes assumes the template has at least two. That is deliberate, since it checks the template really does show more than one prescription. The request then goes through Enc to Service.BillAccountMz, the same route the other encrypted tests use. The assertion is only that response/returnresult/returncode equals "1": the service accepts a correctly filled template.